The EVTEREL screens no longer build against the current version of the shared gs framework. Its data-source activation, field, editor and chart-series calls now take explicit arguments that our code does not pass. This screen, which fills its grid from code using temporary data sources over the tariff and tariff-article tables, is among those affected. It needs to compile again and to behave exactly as it did before, loading the same data into the same grid, so the module can ship with the updated framework.

This screen activates data sources in several places. It registers the "main" query as an empty "internal" query and activates it so the grid has a table whose columns and rows are built in code. It also creates four temporary gsGenericDataSource instances on the "main" connection, including one over tm_TarifasArticulos for the cross-reference. Their rows are then copied into TTable, which is the main data source's bound DataTable. Every one of these calls uses ActivateDataConnection with no arguments, and the updated framework probably no longer accepts that form. That is why the build breaks.

The fix is to pass false explicitly at each call site, the same choice I am making in the sibling report screens. I expect false to reproduce the earlier default behaviour, but I still need to confirm that in the framework, because a true here could change how the temporary sources load or refresh. A local wrapper or extension method would also compile, but it would hide the decision and break the symmetry with the other screens. Explicit arguments keep every site readable.

The other screens need the same treatment for their FieldAdd, EditorAdd and AddSerie calls, including the chart kind now named BarSeries2D. Any remaining parameterless activation in the project will show up as a compile error. To test it, I'd open this screen and check that the grid gets the same columns and tariff rows as before, that the cross-table values land in the right cells, and that the internal "main" source still starts empty.